Several names in the synchronization code mislead readers. The public method that drives synchronization across the configured directory servers is called just List, although it does far more than list. Local variables holding a CompanySync instance are called quoterep, and the Routing instance is called rotularService. None of these names match what the objects are or do. This makes the sync flow hard to follow and review. Rename them to describe their real purpose, with no change in behaviour, and keep callers compiling. The same kind of cleanup is wanted in the related service, data-access and configurator code.

In this rules class, the periodic run's try block calls a public method named List. That method clears _userList and goes on to synchronize. It returns a long, and its caller ignores the result. SyncDirectory, which runs per server, creates a CompanySync named quoterep. When _companyLoad is "Query", it uses that object to load _queryParametrized and _paramsParametrized once. updateUserAD creates a Routing object named rotularService and later asks it IsUserInactive for the updated user. Inside the company-query block it creates a second CompanySync, also named quoterep, and calls ExecuteQuery with the rewritten parameter list. The code works. The problem is that the names point the wrong way. "List" suggests a read-only query, and "quoterep" and "rotularService" do not describe a company sync helper or a routing service.

My plan is a purely mechanical rename. List becomes SyncServers, since it drives synchronization over the servers. Both quoterep locals become companySync, and rotularService becomes routing, which matches its type Renlaza.Common.Business.Rules.Routing. I will not restructure anything else. For example, the CompanySync created per server in SyncDirectory and the one created again inside updateUserAD could be shared, but merging them would change object lifetimes. That belongs in a separate change, not in a naming cleanup. The Spanish trace message and comments stay as they are.

The main risk is that SyncServers is public, so I have to find every caller of List in the project. The internal call in the run loop is the obvious one. Others, such as the service project, still need a check with a find-references search rather than a text search, because "List" collides with List<T> everywhere. Each local I rename is scoped to its method, so the two companySync locals in different methods cannot clash. I will confirm that no field or parameter in updateUserAD is already named routing or companySync. The same pass covers the sibling files. In those I rename Sycn to Sync, verify to existed, projectInfo to fieldFilterInfo, command2 to executorCommand, and files to util. The configurator's fiter becomes column and the typeFlter parameter becomes typeFilter, and getFieldType becomes getFieldColumn. Each of those also needs all its uses updated.

A build is the main check here. The renames change no behaviour, so any existing test of the synchronization run should pass unchanged. If I add a test, it should show that SyncServers still clears _userList before syncing, and that the company query runs only when CompanyLoad is "Query" and the update count is positive.